The scenes the tests build don't have enough in place to drive the settings, sound and customization screens from the start. The sound manager gets a clip per sound and per music track, but the clips carry no names, so nothing can tell which sound or track is playing. The dot panel in the menu has none of its texts, buttons or premium item list filled in. In the game scene, the in-game settings panel starts out visible when it should only appear from the in-game menu. The scenes should match the real game closely enough that the new settings tests can exercise these screens.

The scene builder currently fills the SoundManager's "sounds" and "musicTracks" with Many<AudioClip>(manager, count), where count is the length of Enum.GetValues for SoundManager.Sound or SoundManager.Music. That gives the right number of entries, but every clip is anonymous. A test that wants to check that a particular sound or track was played probably has nothing to go on except the clip's name. I'll add a small helper, Clips(Type), that takes Enum.GetNames of the given enum and returns one blank AudioClip per name, with name set to it. The count stays the same, since it comes from the same enum, and the order follows the enum's underlying values. I'm keeping it local to the scene builder rather than extending Many, because Many is generic over parent and count and doesn't know about naming.

The DotPanel is found with In<DotPanel>(canvas), but none of its serialized fields are set. Its code probably indexes into them and would hit nulls once a test reaches it. For now I'll wire one entry each: a Text for "dotPanel", and Buttons for "listButtonUse" and "listButtonBuyIt". All of them are created under the panel's own gameObject. "namePremiumItem" gets a single entry, ItemManager.SKIN_CATEGORY_PARAM, so the panel has one premium category to work with. Whether one element is enough for every code path in DotPanel still needs a look. If it indexes past 0, the counts have to grow together, because the three lists are probably parallel.

In the game scene, the MenuSettingsPanel is built along with everything else and left active. In the real game it is only shown from the in-game menu. I'll deactivate it next to the dimming and progress bar setup, with a comment saying why. The menu's other hidden panels are already handled by the loop over the navigation panels, so this just brings the game scene in line.

The settings tests should pin down the things that rely on this wiring. Saved settings (fps, ping, right hand, joystick) should be read back after a restart and applied in the FFA game. The chosen mode should show in both dropdown labels and be used for a new room. Language labels should resolve and refresh when the language changes. Sound tests can then check clips by their enum name.